The tag-registration methods keep assigning each new STag to a local T that is never read. This makes the compiler warn about a variable that is assigned but never used. The registrations should stay exactly as they are while that warning noise goes away, so that real warnings are easier to spot.

In the settling-time Make method, I declare STag T and then assign it twice: once for the "settlingtime" open tag with its C_SettlingTime.AddSettlingTime callout, and once for the "/settlingtime" close tag. The variable is never read afterwards. The constructor is what matters here, probably because STag registers itself in some shared table. The assignment only exists to hold a reference nobody uses, and it triggers the compiler's unused-variable warning. Dropping the local and keeping the bare new STag(...) expressions is the smallest fix. C# allows an object-creation expression as a statement, and it keeps the constructor side effects.

I could suppress the warning with a pragma instead, or use a discard. Both keep the noise in the source, and a bare constructor call is clearer. The panel, scale, repeatlist and radiobuttons Make methods follow the same pattern, so I'll update them the same way. No test should need to change. Parsing a settlingtime element should register and behave as before, with the same arguments in the same order.